When a buttonhold is interrupted by a key bound with setkey (say, Return opening a menu script), the game behaves wrongly once that call returns. The hold should end and play should go on past it. Key 1, which the hold turned off, should work again so a tap reaches its bound label.

As I understand it, buttonhold turns key 1 off while it waits. A key bound with setkey can run a call into another script that returns afterwards. When that call interrupts the hold, coming back probably leaves things half-restored. Either the hold goes on waiting, or it ends but key 1 stays off, so a later tap never reaches the label that "setkey 1 currentscript tapped" binds. The return path has to treat the interrupted hold as finished and put key 1 back the way it was before the hold. Simply restoring key 1 whenever any call returns would be wrong, because only a hold that turned it off should give it back. I still need to check where the call stack records the hold so the return can see it.

The test pins all three steps. It binds key 1 to a bookmark and key 13 to a menu script that shows "In menu" and delays. It sends "key Return" during the buttonhold and expects the menu text. After waiting, it expects "After", which shows the hold ended on return rather than resuming. Last, a tap at the next plain hold must jump to "Tapped", which proves key 1 is live again.